The row-banding code for the RPDO and TPDO object grids on the object-link form uses variable names that don't say what they hold. `indexTable` actually holds the previous row's 10-character prefix, and `currentToot` holds the current row's prefix. Anyone reading the grouping logic has to work backwards to see that bands change when the prefix changes. Please give these locals names that describe their role, in both the RPDO and TPDO loops. The colouring must stay exactly the same: same bands, same white and grey rows, same reset between the two grids.

The method walks `dataGridViewRpdoObjsA` and then `dataGridViewTpdoObjsA`, looking only at even-indexed rows. For each of those rows it takes the first 10 characters of cell 4, or "" if the text is shorter than 10. When that value differs from the stored one, it increments `iPdoNum` and stores the new value. The row is white when `iPdoNum` is even or the prefix is empty. Otherwise it goes down the other branch, which the comments say is grey. The stored value starts at a sentinel string that no real prefix equals, so the first even row always starts band 1. Before the TPDO loop, both the stored value and the counter are reset.

The only problem is naming. `indexTable` suggests a lookup table, but it is really the prefix seen last. `currentToot` is an unclear name for the current row's prefix. I'll rename them to `lastPrefix` and `currentPrefix`, which match the existing comments about the 10-character prefix and the band counter. I'm keeping `iPdoNum` as it is. The comments already explain it, and renaming it would widen the change without adding much clarity.

I considered pulling the two nearly identical loops into one helper that takes a `DataGridView`. That would remove the duplication, but it is a behavioural refactor. It would also have to handle `preDefaultColor`, which both loops assign, and the else branches, which I'd need to read in full first. For now I'm keeping the change to a rename only, applied the same way in both loops, including the sentinel reset before the TPDO grid. Every use has to change together: the declaration, the comparison, the assignment, and the `== ""` check.

Nothing about the logic changes. The sentinel value stays, the `< 10` length check stays, and a null in cell 4 would still throw exactly as before. To test this, I'd fill both grids with rows whose cell 4 values share and differ in their first 10 characters, plus some shorter than 10. Then I'd confirm the back colours of the even rows match what the code produced before the rename, and that the TPDO grid's banding starts fresh no matter what the RPDO grid contains.